Mutating-schedule uploads in the UCPCTL service sometimes give wrong results that depend on what ran before. A call can return schedule entries left over from an earlier, larger upload. A result message or formula value built from RS fields can carry the value from a previous row or term when the current one has no match. An RS field with no detail rows drops its part of the message altogether, so the segments end up misaligned. Formula names written with a "UDF." prefix are declared under the wrong name, so the formula fails or misbehaves. Each upload should produce output that depends only on its own data.

The schedule array oMutatingSchedule is a shared field. Each upload fills it from index 0 and grows it one element at a time with Array.Resize. The comment says a later call overwrites the earlier entries but keeps any tail beyond the new count, though Resize does shrink an array that is already larger. I will set the field to null before the table loop so every call starts from an empty array, and I will update the comment to match. The quadratic growth is a separate issue, and I will leave it alone here.

In the UDF formula loop, svalue is only assigned when an RS match is found, so a term with no match reuses the previous term's value. The RS message-format branch has the same problem with sValue. I will reset each of them to an empty string before the lookup. In that RS branch, the concatenation onto sResultMessage also sits inside the check that dtdetails has rows. When there are no rows, nothing is appended, not even the ":" separator. I will move the append outside that check, so an empty segment still produces ":" and the later segments stay in position.

In the two places that build "Declare @" + sFormula statements, the name can still contain "UDF." That yields an invalid or mismatched variable name, and CheckFormulaTerms sees the wrong term. I will strip "UDF." before both the check and the declare. This mirrors the Replace("UDF.", "") already applied to RSField. I could instead normalize upstream where sFormula is first read, but I have not confirmed what else reads it there. A local fix at the two declare sites is the lower-risk choice.

Tests should cover these cases. Two uploads in a row, the larger one first, must return exactly the rows of the second upload. An RS field with no match must give an empty value, not the previous term's value. An RS message part with an empty dtdetails must still add its ":" separator. A "UDF."-prefixed formula name must declare cleanly.